Under Mono, the IPMOS settings grid can't be edited. Values read from the device show up, but the user can't type new ones into the cells, so nothing they enter reaches the device when they press the set button. The settings grid needs to accept edits in place on Mono, as it does on .NET, so settings can be changed.

Right now ShowValues builds the setting rows as a plain List<IPMOSDataSettingModel> and binds it to dgvSetting. SettingValues reads the grid back by casting DataSource to that List type, falls back to an empty list, and collects ValueData through ValueData4 until one fails to parse as short. On Mono, a DataGridView bound to a List<T> is treated as read-only, so the cells never accept edits. The existing test hid this because it changed the model objects directly through the DataSource and never went through the grid.

I'll build the settings as a BindingList, which Mono's grid accepts as editable, and leave a comment saying why. SettingValues has to cast to the same type. If it kept the old List cast, the cast would silently give null, the fallback would send an empty set of values, and nothing would get written. The monitor grid stays a List because it is only for display. The test should type values the way a user does: select the settings tab, set CurrentCell, BeginEdit, set the editing control's text, EndEdit. Then it should check that set followed by read brings those values back.